The IDE's UI test suite has gaps around the find/replace dialog and bookmarks. Nothing checks that searching with "search in all files" enabled jumps into another open file when the match is only there. Nothing checks that "replace all" limited to the current function leaves the same text in other functions alone. Bookmarks are tested through the keyboard shortcut, but not by clicking in the line-number margin, which should mark a line on the first click and unmark it on the second. These behaviours should be covered so regressions in them get caught.

The test class already drives the IDE through helpers. It opens a source with Open, places the caret with Caret, sends keys with ide.Key, types into dialog fields with Enter_text, and presses buttons with Click, which reflects into Control.OnClick. There is no helper that simulates a mouse click inside the editor surface. The bookmark test only covers the Ctrl+digit path. The find dialog tests around J16 seem to lack one for cross-file search and for replace restricted to the current function.

For the editor click I want something close to a real mouse action without the risk of synthesizing Win32 messages. So I'll invoke the protected OnMouseDown and then OnMouseUp on ide.Editor by reflection, as Click already does for OnClick. The y coordinate has to land in the middle of a line. I'll take F_Line_height from the paint object behind ide.Obj.F_Edit, cast to C_Paint_lines, and multiply it by line plus 0.5. That assumes the view is scrolled to the top, so the helper is only valid for lines on the first screen, and the comment should say so. An x of 5 pixels should fall inside the line-number gutter. I should check that the gutter really starts at 0 and is wider than that. Everything runs through Ui.Run so it happens on the UI thread.

For J16 I'll make a second file with Ide.Temp_file. It holds a class with a function F containing "zeta". I'll open it with M_Open_by_path and switch back to the first tab with M_select_tab(1, false). I'm not sure the tab index is 1-based, so that needs a look. I put the caret at the top and open Ctrl+F. The search text is typed and the search-in-all checkbox is set through M_Set_check(true). Then F3 should switch to the other file, with F_File_path ending in its name and F_Y_pos equal to 4, the line of "zeta". It is worth confirming whether the second file gets any header lines before the content, since that would shift the line.

For the replace half I go back to tab 1 and place the caret inside Main, at column 1 of line 4. I open Ctrl+R, enter "abc" and "q", tick in-current-function, and click Replace all. The first file has two functions that both contain "abc". So the assertion pins that only Main's line becomes "\tq = 1 ." while G keeps "\tabc = 2 .". The lines are read from index 4 onward, which suggests Open prepends a three-line header. That offset should be checked against the existing tests.

For the bookmark margin I click line 3 twice. After the first click M_Is_line_bookmarked(3) is expected to be true, and after the second it is false. That covers both toggle directions. These additions go at the end of the existing bookmark test, after the message assertion. Only this test file changes. If a test fails, the behaviour under test needs fixing rather than the test being loosened.